Debug records are sent to players as a plain logic message. The other view-only messages (pings, camera moves, announcements) are treated as one kind of message. Debug records should belong to that kind too, so one player or all players can get them and the view can show them. Executors also need to read the record and its type directly.

Right now DebugUniversalBlueprint derives straight from LogicMessage. It holds one IDebugDataHandler, exposes it through Data, and serializes the type and then the data. A constructor looked up by DebugBlueprintType builds the record on read. The new view-only messages (TowerPing, PlayerPing, HPChange, EndBattle and so on) all derive from LogicMessages.BlueprintMessage. A debug record is the same kind of thing: it changes no world state and exists only to be shown. So I am changing its base class to BlueprintMessage and leaving its serialization untouched. BlueprintMessage adds no members, so nothing should break.

Executors need two things: the handler they keep after the message goes back to the pool, and the record's type for dispatch. I am adding SafeHandler, which returns mData, and Type, which reads mData.Type. The Type getter throws if mData is null, so I need to check that a message is never read before its data is set. The new GUIDebugDataHandler has to be registered in the sConstructors table under GUIDebug, and a test should round-trip it through serialization.